The macro drop-down in the dialog builds its menu differently from the MRU list's context menu in the main window. Macro names that contain an underscore lose it, because WPF reads a single underscore as an access-key marker. Icons, input gesture text, check marks and bold default entries are dropped. An explicit separator next to a batch change can show up as two separators in a row. Both menus are built from the same menu data, so they should look and behave the same, and the dialog should still insert the chosen macro text when an entry is clicked.

Two places turn ContextMenuItemInfo data into WPF controls. The main window has a private static CreateMenuItems/CreateMenuItem pair for the MRU list. It escapes underscores in DisplayText and sets Command, CommandParameter, InputGestureText, IsChecked and an Icon, wrapping an ImageSource in a 16 by 16 Image. It makes IsDefault entries bold, builds a two-line tooltip, recurses into SubItems and hooks SubmenuOpenedHandler. The dialog has its own copy. That copy sets only Header, without escaping, plus a tooltip and sub-items. It attaches a Click that inserts text when an entry has no sub-items and its CommandParameter is a string.

The dialog copy also handles separators in a different order. It compares batches before it checks IsSeparator, and it records a separator entry's batch as the previous batch. So an explicit separator whose batch differs from its neighbour gets an extra separator in front of it, and the entry after it can get one too. The main window version handles this correctly. On a separator entry it adds one Separator and resets batch to null, so the next real entry never adds a second one. That is the behaviour I want in both menus.

I'll move the main window's builder into the existing helpers class as a public static method rather than patching the dialog copy. Both call sites then share one implementation. The only real difference is how a click is handled, so I'll add an optional Action<ContextMenuItemInfo> callback. The builder hooks it only on leaf entries, meaning entries with no sub-items, that also have no Command. Command-bound entries keep using their command, and the main window passes no callback, so its behaviour stays as it is now. The dialog passes a lambda that inserts the text when CommandParameter is a string, which keeps its old rule. The callback is passed down the recursion, so macros in submenus still work. Because the helpers file will now build Image elements and set FontWeights, it needs the System.Windows, System.Windows.Media and Cyteno.Emaroo.Commands usings.

There is one behaviour change in the dialog to keep in mind. An entry that carries a Command now runs that command instead of inserting text. For macro entries that is probably what is intended, but I should check whether any macro entry has a Command set. I also need to check that an entry with sub-items never gets the click hook, so that opening a submenu does not insert text. After the move, the main window and the dialog should each have only the call site, and no leftover private copies.

Tests should check the following. An underscore in DisplayText is doubled in the Header. A batch change inserts exactly one separator. An explicit separator next to a batch change produces a single separator, not two. The callback fires only for leaf entries without a command, including leaves inside nested submenus. When no callback is given, no Click handler is attached.